The article list class cannot load the variation children of a parent article, and it cannot append articles from another collection. Callers dealing with variation-combination parents need to get all child articles of a given parent as a list, without writing the SQL themselves.

Right now jallaZaList only inherits from cylatroObjectList<jallaZa> and adds nothing. To get the children of a variation parent, a caller would have to build the query against tArtikel by hand. I'll add a static FindByVaterArtikel(int kVaterArtikel). It will follow the same static-factory style as cylatroKundengruppeList.FindAll: create a new list, call fillListFromDB with the boolean argument set to true, and return the list. The key is passed through a pelriTix parameter, @kVaterArtikel, rather than concatenated into the SQL string. That relies on fillListFromDB accepting trailing params pelriTix arguments, and the overload taking MissingPropertiesMode is being extended the same way. I also want an AddRange that forwards to lObject so callers can merge lists, for example children from several parents.

Edge cases: a parent with no children should give an empty list, not null. A key that matches nothing behaves the same way. A test should check that only rows whose kVaterArtikel equals the argument come back. It should also check that AddRange keeps the items already in the list.